BrightValueHelper, the brightness percent/byte conversion helper, currently sits in the same file as message types such as the one carrying SAddress and Msg. It should live in the other file of Monitor.BLL.BaseService where we want it grouped, so it is easier to find. Callers must keep working unchanged.

Right now BrightValueHelper sits in this file after a message class with SAddress and Msg. BrightPercentToValue scales a float percent by 255/100 and casts it to byte. The cast truncates and does not clamp, so 100% gives 255. BrightValueToPercent divides by 255 and multiplies by 100, so 127 comes back as about 49.8%. This is a pure relocation. I move the class as is, with its comments, to the end of the file that holds the class with IsSucess. The namespace stays Monitor.BLL.BaseService, so callers need no new using directives or renamed calls.

The class has to leave this file in the same step. Defining the static class in both files of one namespace would clash at compile time. The other files changing at the same time probably don't depend on where the class lives, but that still needs a quick look. Since neither method body changes, a test should pin the current results: 100% maps to 255, and the 127 round trip gives about 49.8%. That confirms the conversions are identical after the move.